Several xUnit tests block on async pod-communication and OTA-lookup calls by reading `.Result` inside synchronous test methods. This risks deadlocks and wraps failures in AggregateException, which makes failures harder to read. These tests should await the calls properly so that async results and exceptions surface cleanly.

In the pod test class, GetResponse_And_FastResponse_ReturnThePodsReply is a plain void method. It gets the MAC reply by calling PodManager._FastResponse(port, PodCommand.GetMacAddr).Result. That blocks the test thread on the task, and any fault arrives wrapped in an AggregateException and not as the original exception. The OTA tests do the same with PodVersionManager.GetOtaInformationAsync(server.Url).Result. xUnit supports async Task test methods natively, so I'm changing these signatures to async Task and awaiting the calls.

Each file needs a using for System.Threading.Tasks. The synchronous calls in the same test, such as the model lookup, stay as they are. The assertions stay the same too: the MAC code and value, the single OTA entry's checksum, and null on a 500 status. What the tests now pin down is the same behaviour, with exceptions surfacing unwrapped.